Turning the HUD effects off ("HudFX" set to -1) breaks XP payouts. A 180 turn or police turn-back pays nothing at all, and an overtake combo pays its growing count on every overtake inside the window, so one combo is paid several times over. With effects on, an overtake combo whose popup is cut short by a turn popup is dropped rather than paid. A level reset also leaves the turn-back XP factor where it was. XP should be the same with effects on or off, and each combo should be paid exactly once.

The turn combo coroutine only does its work inside the effects-on branch. When effects are off, it does nothing, so the turn earns no XP. The overtake coroutine's effects-off branch calls XpAdd(overTakeCounter, XpType.OverTake) at once. Each new overtake inside the window restarts that coroutine with a higher counter, so each one pays the full running total again. For turns, the fix is to pay straight away in an else branch. It uses XpType.Turnback180 or XpType.PoliceTurnBack to match xpType, so the XP logic picks the amount, just as the popup path does.

For overtakes with effects off, I keep the same timing as the popup path without drawing anything. I set checkHitProcces, wait overTakeTimer.overTakeRate, pay once, then clear the flag and showOverTakeComboCoroutine. A restart inside the window stops the wait before it pays, so only the last, highest count is paid. Setting checkHitProcces here also means a collision pays and resets the combo, as it does with effects on. I need to update the comment in the update loop, which says the flag only runs with effects on. In the effects-on branch, I move the flag clear to just after XpAdd. Otherwise a hit during the one-second hide animation would pay the combo a second time.

When a turn popup replaces a running overtake popup, the coroutine is stopped and its payout never runs. If checkHitProcces is still set, the combo has not been paid yet. So I pay it there, zero overTakeTimer.counterOverTake, and clear the flag. That stops the combo from being lost, and it also stops a later collision from paying it late.

The reset method sets decreasFactorPoliceTurn and decreasXpFactorPoliceTurn back to their start values but not decreasXpFactorTurnBack. I add that one with the same .9f value. A test should check that a turn pays "+ 20  Xp" both with effects on and with HudFX at -1, and with effects off it should show after a short wait. Ideally it should also check that a chain of overtakes with effects off is paid only once.